The customer notifications list adapter returns a null view from GetView when a notification's row data matches none of the known row types. That row ends up blank or broken. Any unrecognized notification should instead show a generic row with its content filled in.

Right now GetView starts with a null IListRow and sets it in a chain of type checks, ending with SessionSpacesAvailableRow. If the item's RowData matches none of them, view stays null. The view != null guard then skips SetContent, and null is handed back to the list. Android's list machinery does not expect a null from GetView, so a new or unhandled notification type can probably break the list rather than just show nothing.

I'll add a final else that builds a DefaultNotificationRow, so every item gets a row and goes through SetContent. I'll also rewrite the comments that describe the null path. I'm keeping the null guard because it costs nothing. That row type still has to exist and cope with any RowData passed to SetContent, which needs a look. A test should feed an unknown row data type and check that GetView returns a non-null view with SetContent applied.